The online time attack test stops at the result screen. It checks that the time attack panel is up, that the track name is right and that ghost recording has stopped, and then it quits. It never drives the car to the goal and never looks at how the records are revealed. So a broken record reveal (best time, rank row, renewal time, player name) or an exception thrown while the reveal plays would go unnoticed.

The test should do more. It should check that the ghost is recording during the race and drive the run to its goal. It should then check that the new record ends up in the first empty rank with the player's nickname, and that the same time shows everywhere it should. The log should show no exceptions.

Right now the test calls `Race`, which hands back the result straight away. It asserts only the panel, the track label, the recording flag and the request log, then presses quit. The race is never driven and the recording state is never checked mid-race. Nothing about the reveal animation is looked at, and that animation is where the swap into best, the rank rotation and the highlight happen.

I'll split this into `EnterRace`, then an assertion that `ZpGhost` is recording, then `DriveToTheGoal`, then `Result`. That way the assertion sits between entering and finishing instead of being hidden inside `Race`. Once the result is up, I drive until `m_QuitBtn` is active and `m_ArrayRankRecord[0]` is inactive. I'm relying on the buttons appearing last in the reveal, after the rank's highlight, so that condition should mean the sequence has finished. The 600 limit matches the other waits. Then I read `GetMyTimeAttackRecordTime` and format the run with `ZpUtility.RecordTimeToString`. The record has to be positive and equal to best, since this is the first run and the ranks start empty. That one string has to appear in the current time, the best time, rank 0's time and `m_LabelRenwalObjTime`, and rank 0's name has to be the player's nickname. Comparing the four labels as one array makes a failure show all of them together.

The reveal touches rank objects that the test scene doesn't build properly yet. The scene builder currently creates only `m_ArrayRankRecord` under each `Rank` child and leaves the rotation, name, time and transform arrays empty. So the builder has to give each rank a `UIPanel` and set its transform in `m_ArrayTransformRank`. It also has to add a sprite, a rotation child, and the name and time labels on that rotation child, so the reveal has something real to rotate and fade.

Last, I assert that "Exception:" never shows up in the log. A reveal coroutine that throws would probably just stall silently, and the test should fail loudly when that happens. The existing checks on the exit-race packet and the return to the waiting room stay as they are.